The mobile view models compare campaign, offer and fee values against enum member names that do not agree with each other. Spellings such as Banner, Advert, Ad, Amount, Percentage and Amc appear in some places and differ from names used elsewhere. The project needs to build and keep the same campaign and offer behaviour.

In the base campaign view model, the constructor sets BannerContent by comparing against CampaignContentType.Banner. It marks a campaign as an ad, and returns early, when the type is CampaignTypes.Advert. The offer description switch has a case for OfferTypes.Percentage. Elsewhere in the same file the code already uses CampaignTypes.BuyXGetY. Across other view models the same enums are spelled in several ways: Ad, Buy, Spend and Visit; Amount, ValueDiscount and PercentageDiscount; Amc; FeeTypes.Percentage. They cannot all match one definition. My best guess is that the enums declare BannerImage, HtmlContent, Advertisement, BuyXGetY, SpendXGetY, VisitXGetY, Cash, PercentDiscount and AMC, and Percent for the fee type. I still need to confirm that against the enum sources before I settle on these names.

I will rename only the references and leave every comparison and branch as it is. One option is to add alias members to the enums. I won't do that, because aliases would keep two spellings alive. The case blocks keep their bodies, so the BuyXGetY check inside the percentage case stays. The early return for ad campaigns also stays.

First, the whole project has to compile. Tests should then check three things. A banner-image campaign sets BannerContent. An advertisement campaign sets IsAdCampaign and returns early. A percent-discount offer still reaches its case in the description switch.